The presence that the Teams client pushes for my own contact comes out with Away and Do Not Disturb swapped. A Do Not Disturb status shows as Away, and an Away or Be Right Back status shows as Do Not Disturb. Each band should map to its correct presence, with the same codes as now.

The presence conversion treats availability above 9000 and up to 11999 as Presence.Away with code 9500. It treats availability above 12000 and up to 17999 as Presence.DoNotDisturb with code 15500. In the Lync/Teams availability scheme, the 9000 band is Do Not Disturb and the 12000–17999 span covers Be Right Back and Away, so the two enum values are attached to the wrong branches. The codes already follow the right bands, so I only swap the Presence assignments. Swapping the codes would change the values consumers already rely on.

The theory in the tests pins the outcome. The 9500 case expects DoNotDisturb and keeps code 9500. The 12500 and 15500 cases expect Away and normalize to 15500. The Available, Busy and Offline rows keep their current expectations, and the activity string still passes through unchanged. Other tests or view models that assert Away or DoNotDisturb for these availabilities probably need a look as well.